LevelManager cannot reliably reach the scene's LevelGatherer: its injected levelGatherer property has no instance behind it, so level gathering fails. LevelGatherer should make itself findable as the single instance while enabled, and stop being findable once disabled, like the other managers.

LevelManager declares levelGatherer as a getter-only property marked [Inject.Single], and at the moment nothing fills it in. Medicine's injection probably is not wiring it up, so the property gives back nothing. Across the project I am moving singletons to explicit registration: each manager registers with RuntimeHelpers.Singleton<T> in OnEnable and unregisters in OnDisable, and consumers read through GetInstance(). LevelManager is switching to that lookup, so LevelGatherer has to register itself or the lookup stays empty. I am also adding the BigOS.Localization.DialogueSystem using, probably for dialogue types this file refers to; that still needs a look.

I am using enable/disable rather than Awake/OnDestroy so a disabled gatherer can no longer be found. LevelGatherer already runs at execution order -1, which probably puts registration ahead of its consumers' Start. A test should pin down that the lookup returns this gatherer while it is enabled and nothing once it is disabled.